When a project is deleted, its rows linking it to users in table_userproj stay behind. These orphaned links point at a project that no longer exists. Deleting a project should also remove its user links, so that nothing refers to it afterwards.

DeletaProjeto works bottom-up. For each session it removes the cfgprog, seqcomp, dados and instrucao rows and then the session itself. After that it removes each participant, each group and finally the project. The last step runs with the @idprob parameter already bound to idproj, on one open connection. Nothing touches table_userproj, so the user-to-project links survive the project. That probably leaves stale entries for whatever later reads those links.

I'll add the link cleanup inside the same step that deletes the project. After the project row is deleted, I reuse the command, point CommandText at a delete from table_userproj filtered by Idproj_userproj, and execute it before closing. I reuse the open connection rather than writing a separate method, because the parameter is already there and each step already has its own try/catch. The SQL names the parameter @idproj while the bound one is @idprob. OleDb probably binds parameters by position, so this still works, but I should confirm it.

The header comment describing the cascade needs to mention the user links. A test should delete a project and check that table_userproj has no rows left for its id.